Several local variable names in the battle-field agent code are misleading, and this makes the logic harder to read. The cleanup query over wave agents uses a range variable named exactly like the type `WaveAgentBase`, so it reads as a type reference. The monster-search helpers call their working lists `rsp`, which says nothing about what they hold. Please give these locals names that describe their contents. Behaviour must stay exactly the same, with no change to results, ordering or public signatures. The rename is purely for readability and maintenance.

Right now the per-frame update removes finished wave agents with a LINQ query whose range variable is spelled `WaveAgentBase`. That is legal C#, because the range variable shadows the type name inside the query. But `WaveAgentBase.IsOver` looks like a static member access, and a reader has to stop and work out that it is a per-item check. The target-search method builds a list of `(MonsterAgent, float)` pairs for monsters within `tower.AttackRange`, sorts it by distance, and copies out monsters until the count reaches 10. That list is called `rsp`, and so is the result list of `FindRangeMonsters`, which collects monsters whose distance to `position` is no greater than `range`. `rsp` reads like a network "response" and hides the real meaning.

I'll rename the query variable to `waveAgent`. The intermediate tuple list becomes `inRangeList`, because it holds the in-range candidates before the final list is built. The list returned from `FindRangeMonsters` becomes `result`. I'm keeping this to a local rename rather than restructuring, for example by rewriting the LINQ cleanup as a `RemoveAll` call. Any structural change could alter behaviour around removing items while iterating, and this task is only about clarity. The same `rsp` naming shows up in other helpers, such as the first-break rewards builder, which should also use `result`. Other vague locals like `sec` in the wave text and `sortedDic` for what is really a list are worth renaming in the same pass.

Nothing semantic changes. The comparisons (`>=` against range), the sort key, the cap at 10 and the return types all stay as they are. The existing behaviour worth pinning in a test is that range search includes monsters exactly at the boundary distance. The tower search should also return at most 10 monsters, nearest first. Finished waves must still be dropped from `_waveAgentList` on update.